The operation-result type is moving to clearer member names: adding an error, its error message, its object type name, and reading the status message. The single-status validation path still uses the old names, so it must follow. Thrown exceptions should carry the same status, message and object name.

Today the single-status path builds a fresh OperationResultInformation, adds the one objectValidationResult through AddOperationResultStatus, and sets AdditionalDescription to errorMessage and ObjectName to objectTypeName. The array path in the exception does the same for each status. The result type's members are being renamed, and the status message becomes a method call rather than a property. Every caller has to move with it or the build breaks. I could keep the old names as forwarding aliases on the result type. That would leave two words for the same thing, and the exception already exposes ErrorMessage, so I am updating the call sites directly instead.

Here that means calling AddError and assigning ErrorMessage and ObjectTypeName. Nothing else in the flow changes. The exception's StatusMessage, FullMessage and Message getters switch to GetStatusMessage(), and their own names, including Message, stay as they are, so callers catching the exception should be unaffected. Other users of the old members elsewhere in the project still need a look. A test should throw with one status and check three things: OperationResult holds exactly that status, ErrorMessage equals the passed message, and ObjectTypeName equals the passed type name.